When the exim host is run from the command line with uppercase key=value arguments such as PATHFINAL, FILEUPLOADED or INDEX, those explicit values should be what the transfer uses. Today values derived from the dialog (year, stage, date, month, mode, code and possibly more) can silently replace them. The temp folder is also built by plain string joining, so an application path without a trailing separator gives the wrong folder. Both problems get in the way of scripted, tested export and import runs.

The host splits the incoming values into lowercase-keyed fields, which go to the DialogExim control, and uppercase-keyed pairs, which go straight into the param Hashtable, with INDEX parsed as an int. The uppercase pairs are written first. Only then are the dialog opened, GetFilters called, the fields set, and TAHUN, KDTAHUN, KDTAHAP, TANGGAL, BULAN, MODE and, when present, KODE assigned from the dialog. Any caller value under one of those keys is overwritten. The tests want to point an export at their own folder through PATHFINAL and an import at a specific file through FILEUPLOADED. If the dialog step also fills such a key, which I still need to check, the caller's value is lost as well.

I could guard each dialog assignment with a "not already set" check, but that means repeating the check for every key and remembering it for keys added later. Moving the loop over the uppercase pairs to after the dialog assignments and just before ExecTransfer is simpler. It makes explicit arguments always win, and the dialog still supplies defaults for everything else. The fields list has to be computed before the dialog opens, which it already is. For the temp folder, Path.Combine(app, "temp") handles an app path with or without a trailing separator. A test should pass PATHFINAL to exportspm and assert that the file lands in that folder. It should then import it through FILEUPLOADED and check that the unit's rows are replaced while another unit's rows stay.